Several UI test classes each carry their own private helper that pumps the Windows message loop until a condition holds. The copies have drifted: timeouts differ and failure reporting differs. We want one shared way to wait, so every test behaves the same and the logic lives in one place.

In this file, `Pump` loops with `Application.DoEvents` and a 20 ms sleep. It asserts "timed out" once 30 seconds have passed. Other test classes have a `WaitFor` with the same loop but a 20-second limit. That version stops at the deadline and then asserts `done()` once more, with no message, so a timeout reads as a plain false assertion. I want one internal static helper in the test project that keeps `Pump`'s semantics: a 30-second limit, an explicit "timed out" failure, and the condition checked before each pump.

Moving to a single helper gives the `WaitFor` callers ten more seconds before failing, which is harmless. The tests that used them can drop their private copies. One of them also loses its `System.Threading` using, because its own `WaitFor` was what called `Thread.Sleep`. Here, the two `Pump` calls in the manager test become calls to the shared helper. No new test is needed. The existing UI tests still have to reach their conditions as before, and a hung condition should fail with the "timed out" message.